In the hospital test scene, the player object that is built has no animation clips or definitions on its sprite. Any action that plays an idle, walk, shrug or wave clip finds nothing to play and ends at once. The built player needs real looping clips so that tests exercise actual player behaviour.

At present the generic player builder in HospitalScene tags the game object, adds the player component and gives it a walk AudioSource. Nothing else is set up. The PackedSprite on the object keeps whatever animations it defaults to, and animationDefinitions stays empty. As the comment I'm adding says, a clip that cannot play ends the player's current action. So walking, shrugging or waving probably terminates early in tests, and what the tests check is not the real flow.

I will name every clip the player uses: idle, the eight walk directions from Walkable, and Player's shrug and wave. For each clip I create an AnimationDefinition whose id and animationName are both the clip name, plus a matching UVAnimation with 8 frames at 15 fps and loopCycles of -1, so it loops forever. I assign the animations to the sprite. Looping matters, because a finite clip would end the action just as a missing clip does. Player needs the global:: qualifier because the generic parameter and the surrounding scope probably make a bare Player ambiguous. Tests should confirm that a walk reaches its destination and that shrug and wave keep going until they are stopped, rather than ending as soon as they start.